After an FCPXML import or export that runs with a compatibility check, the compatibility summary does not appear in the diagnostics the user reads afterwards. Exports that use a preset also lose the preset name, target application and description lines. In addition, the diagnostics report errors whenever an informational or warning message happens to contain words like "error" or "fail", so a clean run can look failed. The diagnostics should show the compatibility summary and the preset details after the operation, and should count only real error messages as errors.

The compatibility-checked import and export paths build a `compatReport`, then return the result of `ImportFromFcpXml` or `ExportToFcpXml` directly. Nothing ever writes the report's summary into `_lastDiagnostics`. The preset export is similar: it logs "Using preset", "Target" and "Description" first and only then calls the export. Those preset lines seem to vanish. The likely cause is that the inner import and export methods reset or replace `_lastDiagnostics` when they start, so anything logged before the call is gone. I still need to confirm that in those methods, but it is the only explanation that fits both symptoms.

The simplest fix that holds whether or not the reset happens is to capture the boolean result, write to `_lastDiagnostics` after the inner call returns, and then return the captured value. In the compatibility paths I log a newline followed by `compatReport.GenerateSummary()`. In the preset path I keep the `runCompatibilityCheck` branch choosing between `ExportWithCompatibilityCheck` and plain `ExportToFcpXml`, store the result in a local, and log the three preset lines afterward. With the check enabled, the preset lines then come after the compatibility summary. That ordering is acceptable. The other option is to stop the inner methods from resetting the diagnostics, but that changes their contract for every caller, which is more than this needs.

The second problem is in `HasErrors` and `GetErrors`. Both treat any entry whose lowercased message contains "error" or "fail" as an error. A message such as a warning about something that may fail counts as an error. I exclude entries that start with "INFO:" or "WARNING:", using ordinal comparison, before applying the keyword test. The prefix check is case-sensitive on purpose, to match the prefixes as written. I should check that `GetWarnings` and the code that writes these prefixes use exactly these strings. An untagged message that mentions an error still counts as an error.

Tests should cover three things. After a compatibility-checked import and export, the diagnostics contain the summary text. After a preset export, the preset name appears whether or not the check runs. `HasErrors` returns false, and `GetErrors` is empty, for a log holding only "WARNING: ... fail" and "INFO: ... error" entries. A plain "Export failed" entry still counts as an error.